The helper that writes a modified copy of the sample data to its own temporary file is private to one test class. The software-update test (J46) needs the same thing: it should set up the update the way the README describes, with the update entry in the data file and the package file placed beside it, rather than poking backend state directly. The helper should be usable from any test.

Today SampleDataWith is a private static method in this test class. It reads sample-data.json from AppContext.BaseDirectory, applies a caller's change to the parsed JsonObject, and writes the result as data.json into a fresh "vallanix-data-" temp directory. J8 and J10 use it to build an AppSession. J46 in another class does not use it. It creates a plain AppSession and then, under State.Sync, writes swUpdate into State.Data and the apk into State.Files. That skips the path a real deployment takes, where the update and its package come from the data file and the folder it sits in.

I'm moving the helper, unchanged, onto AppSession as a public static method. That is where tests already get DriverLogin and the session itself, so every test class can reach it without duplicating it. AppSession's file needs a using for System.Text.Json.Nodes. Each call gets a folder of its own, so J46 can drop the apk beside data.json with Path.GetDirectoryName without clashing with other tests. J8 and J10 then only change the name they call. The test should still pin down the "A new version…" status text and the "Päivitys" dialog after login, now driven by the backend loading the package from beside the data file.